When a player starts the game offline and logs in from the splash on a new day, the server's ad config for that day never loads and the day is not recorded. Logging in should load the day's ad config, just as it does for players already online.

Once the backend answers a login, OnBackendLogin in ServerDataHandler records the player mode, sets MenuSystem.isOnlinePlayer to true, creates the IAP handler if needed and moves to the next scene. Nothing there asks for the day's ad config. The check probably runs only while the splash starts, when a player who has not logged in yet still counts as offline, so the new day passes unnoticed. The splash test hides this because it sets isOnlinePlayer to true before booting, which is a state a real player does not reach until after logging in. My fix is to call checkToDownloadAdConfig from OnBackendLogin, right after the online flag is set and before LoadNextScene, so the login itself triggers the check. I still need to see whether a player who was already online at boot now gets a second download, or whether the saved currentDay stops that.

The test should follow the real path. It boots the splash with isOnlinePlayer false and waits 5. It then clicks GuestButton and waits 1. After that it checks that reachedCounter contains "10 11 12 18 " and that currentDay now holds today's date.